The virtual-user cue stick script is hard to follow because its locals and parameters have meaningless or inconsistent names: fx/fif, o, a, thanmove, dichgiaytron, thaydoilai, token, ax/ay, vershoot, and Shoot/mastershootball parameters var1…var9. The sibling stick scripts for the low-AI and help modes are being brought to shared names for the same quantities. This script should match them, so the same pull fraction, cue offset and shot parameters read alike everywhere. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

Today the stick script in the virtual-user mode does three jobs. At setup it maps fixstickpos from bgcamera to screen space and back into stickcamera's world. During a drag it turns the finger position into a stick offset, a shadow alpha and a cue-stick position. On release it builds a shot direction and passes nine doubles through Shoot into mastershootball, which copies them into static fields. The logic is fine. The names are not. Shoot and mastershootball take var1 through var9, so the only way to learn what each argument means is to read the assignments to shootx, shooty, shootz, shoothitx, shoothity, shootpower, cuex, cuey and alphareceived. The drag block uses thanmove, dichgiaytron, thaydoilai and token for the pull fraction, cue offset, cue angle and cue world position.

The other stick scripts are getting the same vocabulary. The pull fraction becomes tilekeo, the cue offset becomes dichgay, the cue world position becomes cuepos, and the camera round trip becomes pos/wpos. I'll follow that here so the three scripts can be compared side by side.

For the drag block I'll use tilekeo, dichgay, gocgay for the angle, then cuepos, screenpos and stickpos for the two camera conversions. The mouse position locals in the tap and drag branches become pos. Each lives in its own if-block scope, so reusing the name doesn't collide. The setup mapping becomes pos/wpos, and vershoot becomes dirshot.

For the shot parameters I'll name each by meaning: dirx, diry, dirz, hitx, hity, shotpower, cueballx, cuebally, shotalpha. I'm deliberately not reusing the names of the static fields they are stored into. That would force this.-qualification or shadowing, and mastershootball is static, so it would turn into Class.field.

One hazard is that a new local named dichgay sits next to OfflineVirUserLoadingControl.dichgay in the same expression. Since the static is always fully qualified, the local doesn't shadow anything, and the value tilekeo*3f plus the loading-control dichgay stays the same. Likewise, calling the local pos must not collide with any field named pos in the class. That still needs a look, though a same-named local would only shadow it, not break compilation, as long as no code in those blocks expects the field. Renaming parameters of the public static mastershootball is source-compatible for positional callers. Any caller using named arguments, or reflection-based callers, would need checking. A project-wide search for mastershootball and Shoot is worthwhile before settling.

Nothing here should change behaviour. I'll keep the order of arguments, the negation of the x and y components of dirshot, and every constant: the 0.6 alpha base, the 3f multiplier and the -1 z. A test should confirm that for a fixed fixpointforcuestick, alphaforcuestick, drag distance and loading-control offset, the cue stick lands at the same world position and the shadow alpha is the same. It should also confirm that a release produces the same nine stored shot values in the same fields. The comments above the drag block should be updated to mention tilekeo instead of thanmove so they stay accurate.